The licence categories (TipoDirigido) are being reorganised into a new set of values. This form still fills its licence combo from the old copilot, minor-official and vehicle categories. It should offer the licences of the new Copilotos, Participante and Otros categories instead, so users can pick valid licences.

Today this form builds its combo from three collections in a fixed order. ELicencia.GetCollectionCombo is called with TipoDirigido.Copiloto, then OfcMenor, then Vehiculo, and the three results are added to one collection of collections. The TipoDirigido categories are being redefined across the project, and other forms are being moved to values such as Participante, Pilotos, EMC, OPracticas and Otros. The old members here probably stop existing, or stop matching the new licence data. I map the copilot slot to Copilotos, the minor-official slot to Participante, and the vehicle slot to Otros.

I keep the local variable names copiloto, oficial and vehiculo and the order the collections are added, so the rest of the method, which only consumes colecciones, is left alone. The names no longer describe the contents exactly. Renaming them would be cosmetic, and the other forms keep their old local names as well. A test should check that the combo lists the Copilotos licences first, then Participante, then Otros, and nothing from the other categories.